The pipe-flow form still builds its data path under the old "\solbetor\hydrosft\pipeflow\" folder, but the application now lives under "\rensavia2013\". The path should follow the new folder. When the current directory has no drive letter, such as a network share, it should use c: so the path is still valid.

Right now the form's load code sets fileout to CurDir(), and g_path takes the first two characters of fileout followed by "\solbetor\hydrosft\pipeflow\". That has two problems. The folder name is out of date, since the installation now sits under rensavia2013. And the first two characters are only a drive if the current directory starts with something like "C:". If CurDir() returns a UNC path, those two characters are "\\", and the resulting g_path is broken.

I'll rename the folder in the literal and fix the explanatory comment to match. I'll also make fileout fall back to "c:" whenever the second character of CurDir() isn't a colon. An inline IIf keeps this to one line, which is simpler than adding a helper. Other places may also hardcode solbetor, and those still need a look. A test should confirm two things: a "D:\x" current directory gives "D:\rensavia2013\hydrosft\pipeflow\", and a UNC current directory gives "c:\rensavia2013\hydrosft\pipeflow\".